The practice log screen misbehaves in two ways. Once a log request fails and the error text shows, a later successful month change still leaves the day numbers and counts hidden. Only the first logged session's lotus lights up; other logged sessions stay dark.

The month-drawing code in LogViewController looks up the DayNumbers and DayCounts containers and fills them in. The error path hides DayCounts to show errorText. Nothing turns the containers back on when a later request succeeds, so the grid stays invisible. I'll call SetActiveRecursively(true) on both containers right after finding them, so every successful draw restores them whatever state the error path left. A test should fail one request, point the server back, tap month/right, and check that DayCounts is shown.

getDurationForExerciseAndCount calls Deserialize on the JsonReader it is handed. A reader is probably used up after one read, so later lotus lookups get nothing. That would explain why lotuses/00 lights and lotuses/10 does not. Deserializing once and passing the dictionary around would change the callers. Instead I'll read fresh data from WorkoutLog.getLogData() on each call, and the log parameter goes unused. The test should log a second beginner session and assert that lotuses/10 is enabled while lotuses/01 stays disabled.